The response-reading blocks use a local called `streamReader3`. The trailing number means nothing, since no other readers are in scope. This makes the HTTP-fetching code harder to read and maintain. The reader should carry a plain, descriptive name, and behaviour must stay exactly as it is.

Two methods open an `HttpWebResponse` through `GlobalSettings.HttpGen.Instance().GetResponse(request)`, wrap its stream in a `System.IO.StreamReader` named `streamReader3`, and call `ReadToEnd` into `htmlDoc`. Nothing else in either block uses a numbered reader, so the "3" is probably a leftover and only confuses readers. In the second method the body is read before the host and `HttpStatusCode.Found` check, and that ordering stays as it is. I'm doing the same kind of cleanup elsewhere, for example renaming `m` to `best` in `GetBestAudioQuality`.

I'll rename it to `streamReader` in both places and leave the surrounding logic alone. The variable is local to each `using` block, so nothing outside depends on the name. I could pull the duplicated read into a helper, but that would change structure in a pure rename, so I'll leave it. After the rename I should check that no other local in those scopes is already called `streamReader`. A test isn't really needed, because behaviour doesn't change. A successful build is enough confirmation.